On a machine whose regional settings use a comma as the decimal separator (German, for example), the level layouts do not load correctly. Each placed model's line in a layout is comma-separated, and number parsing and formatting follow the current culture. So fractional values such as a scale of 0.0025 are misread or fail to parse, and files saved on such a machine cannot be read back. Level layouts should read and write identically whatever the system locale is, so that placement, rotation, scale and model index always come back as stored.

The ModelPosition constructor splits its input on commas and expects nine fields: position X, Y, Z, then quaternion W, X, Y, Z, then scale and model index. Each field goes through Convert.ToDouble or Convert.ToInt32 with no format provider, so the current culture decides how it is read. Under de-DE the period is not the decimal separator, so a value like "0.0025" in a shipped layout is misread. The writer in WriteToTextFile has the same problem in reverse. It calls ToString() with no provider, so on such a machine it would emit "0,0025". That adds a comma to a line that is already comma-delimited and shifts every later field.

I considered a different field delimiter, or swapping commas before parsing. Both would break existing layout files or only paper over the writer. The shipped data already uses periods and commas the way the invariant culture does. The smallest consistent fix is to pass CultureInfo.InvariantCulture to every Convert call in the constructor and every ToString call in WriteToTextFile. Then the file format becomes a fixed contract rather than depending on locale. I'll add the System.Globalization using in both files. ModelIndex is an integer, but I'll give it the invariant culture too for consistency. Too few fields still throw IndexOutOfRangeException, and the comment should say the numbers are in the invariant culture.

The test should set the default thread culture to de-DE, load the main menu, and inspect the first entry of ModelPositions for level 0. That line is 150,0,300,1,0,0,0,0.0025,3, so Position should be (150, 0, 300), scale 0.0025 and ModelIndex 3. The test must reset the default culture in a finally block so other tests are not affected. A round trip through WriteToTextFile under the same culture would also be worth checking.